Two defects in the parents' corner need fixing. When a parent reopens the corner, the game-length timer restarts: redisplaying the saved length preset resets the session's start time, so a chosen limit never runs out. Separately, an email sign-up reply that succeeds over HTTP but carries the mail service's error ID and message is read with both left empty. That error is lost, and the parent is never told the sign-up failed.

When the game-lengths section refreshes, it turns on the toggle for the saved ParentGameLength by assigning isOn. That fires the toggle's value-changed handler. Tapping a length works through that same handler, and it probably resets ParentGameStartTime to now. So just opening the corner again restarts the timer. I plan to show the saved preset with SetValue(true), which I take to set the state without running the handler; I should confirm that helper exists and behaves that way. The other route, guarding inside the handler, would need a flag that tells a refresh apart from a tap, and that is easier to get wrong. The test taps the first length, moves the start time five minutes back, leaves, and reopens through ChangeContext. It then checks that the first toggle is on, the fourth is off, and the start time is unchanged.

For the email reply, WebResponse declares ErrorId and ErrorMessage as auto-properties. JsonUtility only fills fields, so a 200 reply carrying an error comes through as 0 and null. Changing them to public fields fixes that. I'll add a test that parses a SendEmailResponse with ErrorId 3 and message "Refused" and reads both values back.